Ban icons don't show for TCG, OCG and GOAT. Those formats keep their status as words ("Banned", "Limited", "Semi-Limited") in BanList, while the icon files are named by copy count. Paper-format cards should show the 0, 1 or 2 copy icon the way Duel Links already does.

GetBanLink handles Duel Links by stripping "Limited-" from BanDuelLink to get a digit. For tcg, ocg and goat it just passes on the Value from GenerateBanListInfo. That value is a word such as "Limited", so GenerateUrl gets a word where it expects a count, and the paper formats probably never get the right limited-N.svg. The fix is a small mapping step after GenerateBanListInfo: banned→0, limited→1, semi-limited→2. It should be case-insensitive and let anything else pass through unchanged, so existing numeric or empty values keep their current behaviour. A null value stays null.

I'll put this in one private helper that all three cases call, instead of writing the mapping three times. The comment above those cases also needs updating. The BanList test should cover a multi-entry list with one word per format: Limited under tcg, Semi-Limited under ocg and Banned under goat. It should assert the 1, 2 and 0 icons, which also checks that each format picks its own entry.